The door pieces guarding the clear zone in GameScene are only sprites with no collision. A player can walk straight through the closed doors and reach the clear zone before finishing the devices. Wave particles also pass through the hall's walls instead of turning back. The closed doors should physically stop the player, and the wave ring should rebound off walls.

Right now the scene builder makes each of the three door parts under "Door" with a sprite and a 3 by 0.5 scale, and nothing else. There is no collider, so nothing blocks the player before ClearZone at (9, -29). To fix that, I'll give each part a BoxCollider2D so the doors block while closed. Writing the loop body out in full makes room for that. Adding the collider to the scaled child, rather than one collider on the parent, means it follows each part's transform. When the door-opening logic scales a part's x to 0, as the level test already expects for Door3, that part's collider should shrink with it. That still needs a check once the open animation runs.

For the wave particle prefab, the CircleCollider2D keeps its 0.1 radius and gets a PhysicsMaterial2D with bounciness 1, so particles reflect off walls rather than stopping or sliding. Tests should pin down three things. First, holding S with LeftShift leaves the player stopped at the closed doors, with y between -17.5 and -17 and no GameClear. Second, after the doors open, the same movement reaches the clear zone. Third, ten steps after a wave is emitted, every particle's x is still greater than -0.5, meaning it turned back at the west wall.